When a sensor probe or state query to the Trezor module times out while the transport is still writing or reading, the whole scan or request fails with a cancellation error. A probe that runs out of time should count as "no answer", the same as an empty or '?' reply, so that one absent address does not abort the scan. Real cancellation by the caller must still stop everything.

Today each probe links a local CancellationTokenSource to the caller's token and calls CancelAfter: 500 ms for the type probe, 2000 ms for the state query, and another timed source around the Push inside the semaphore-guarded block. The code then treats an empty result or one starting with '?' as no answer. That check only helps if Push returns. When the timeout fires in the middle of a write or read, Push probably throws OperationCanceledException. That exception escapes the method, so the scan ends instead of moving on to the next address. The comment already promises that an absent address costs at most half a second, which the current behaviour doesn't deliver.

I'll wrap each of the three Push calls in a try/catch that catches OperationCanceledException only when the outer token is not cancelled, and then sets the result to string.Empty. That sends the timeout down the existing no-answer path. The exception filter matters: if the caller cancels, the exception still propagates. I'll keep catching at each call site rather than changing Push, because other callers of the transport may rely on it throwing. In the third site the catch sits inside the Defer block, so _slim is still released. Tests should cover three cases. A transport that blocks past the timeout should give a skipped probe and a scan that continues. A transport that returns '?' should behave the same as before. Cancelling the caller's token mid-Push should still throw.